There is no working cashier. When I pick a customer from the cashier list, or press Cashier on a customer, I end up back in the customer list, or in the customer's own record. A finished order stays unpaid with no way to take payment. I want choosing a customer to open a screen that takes their payment, and to return me to the list afterwards.

In cashier mode, opening a selected customer in fCustSel does not take the customer to any payment screen. The merge branch is the only one that returns early. Everything else falls through to OpenCust, which opens the customer record. fCustEdit's btCashier works around this by opening a new fCustSel in cashier mode and calling FindCust to highlight the customer. Nothing ever takes the payment, so orders stay unpaid.

My plan is to add a cashier branch after the merge branch. It hides the list, builds fCashier for the chosen customer, sets its MdiParent to pub.app.Owner, shows it and returns. I hide the list instead of closing it so that it can come back and be read again when the cashier closes. A customer who is fully paid should then drop out of the list. fCustEdit will open fCashier directly, which leaves FindCust unused, so I delete it.

The test should open the list and pick the one customer. It should then pay cash above the amount due and check the change. After that it checks three things: fCashier is cleared, the list is visible again, and the list is now empty.